The ToString output of this identifier sequence business operation labels a value "EventType", but that value comes from the sequence object's SequenceType rather than from the operation's own event type. Diagnostics and test strings can therefore report the wrong event type. The output should show the event type the operation actually carries.

ToString currently builds its text from the operation name, the sequence number id, IdentifierSequence.SequenceType under the "EventType" label, the format specifier, max value, prefix and the value type. The operation has its own EventType member, and that is what the label promises. The two can probably differ, for example when the operation is built for an event type that is not the one stored on the sequence. When they differ, the logged line describes the sequence and not the operation. I could rename the label to "SequenceType" and leave the value alone, but that keeps the operation's real event type out of the output, and that is the value worth seeing. So I keep the label and the field order and change only the source of the value to EventType.

A test should build the operation with a test identifier sequence whose SequenceType differs from the operation's EventType. It should then assert that the string reports the operation's value. The same test file is also getting an account register double so that the update-all operation's period string can be checked. That work belongs to the same round of ToString fixes but is otherwise separate.